The net final delivery report gives different net quantities for the same client and scrip depending on the report filters. A demat in/out entry with no book type should count against the book of that client's trades in the settlement, whatever filter is applied. Today, running the report with a product group filter assigns that entry differently, so a position that should net to zero shows a mismatch.

In the `m` step of the query, each dematinout row is joined to a `d` row on firm, exchange, settlement, client and scrip. Its booktypecode has to match `d.booktypecode`. When the demat row has a null booktypecode, the query falls back to the smallest booktypecode found for that client and scrip in that settlement. Right now that fallback looks up `d` itself. `d` is the filtered, grouped result, limited by :scrips and :prods and by whatever else narrows it. So the book that a null-book demat row lands in depends on which rows survive the filters. That is probably why the product-filtered run disagrees with the unfiltered one.

The fix is to take the fallback from the underlying `trades` table, using the same firm, exchange, settlement, client and scrip keys. Then the book a null-book row belongs to is a property of the settlement's real trades, not of the report options. I still need to check that `trades` has every column the subquery uses. The test should be a trade with a productcode plus demat rows where one has a null book. It should check that filtering by that product returns a single row with netqty 0, next to the existing unfiltered check.